The speedometer scripts carry redundant noise: a spelled-out zero vector for the GUI matrix origin, and an explicit float cast on CarControl2.speed before dividing by topSpeed. Tidy this across all speedo variants so they read cleanly, with the needle behaving exactly as now.

In Speedo1's OnGUI the matrix is built with Matrix4x4.TRS from a freshly constructed zero vector, identity rotation and the screen scale. Vector3.zero gives the same origin more plainly. The speed fraction casts CarControl2.speed to float before dividing by topSpeed. Speedo has the same two patterns, and Speedo2 repeats the cast in four branches, so I tidy all three files together and they stay consistent.

The cast is only noise if the division is already floating point without it. That holds if either CarControl2.speed or topSpeed is a float. I still need to confirm their declared types. If both were ints, dropping the cast would turn the fraction into integer division and pin the needle at stopAngle below top speed. Mathf.Lerp clamps the fraction, so nothing else changes. A test should pin down that half of topSpeed still puts the needle midway between stopAngle and topSpeedAngle.